The correction tests for the PAK capture have a separate test, CorrectionRefusesANumberWithAPoint, that repeats the whole setup only to check that a new length written with a decimal point ("1.5") is refused with "Eingabe fehlt!" and changes nothing. That duplicates work and checks the refusal only on a single-row capture with one checkbox ticked. I want the check folded into the existing multi-row correction test, so the refusal is shown to leave every row untouched in the realistic flow, and the suite runs faster.

Right now a separate fact opens FormAUSWAHLERFASSUNG, enters one position, opens FormKORREKTUR, ticks only cbLaenge by invoking OnClick through reflection, puts "103" and "1.5" into the length fields, taps btEnter and asserts a single "Eingabe fehlt!" message box and that Sizes(1) is still "4017/133900". The multi-row correction test already reaches the same form with both cbStaerke and cbLaenge ticked. After that it runs a loop that applies real values and checks each row changes once. So the point-refusal case can sit right before that loop, at no extra setup cost.

I'll insert the refusal there. All four fields get filled: thickness old "30" and new "25", length old "103" and new "1.5". That way the only thing wrong is the point in the new length. The expected message list stays exactly "Eingabe fehlt!". Then I assert that Sizes(1) reads "4017/133900 7725/257500", which proves neither row was touched. That is stronger than the old check, because the valid thickness pair must not be half-applied when the length is bad. Then I delete the standalone fact.

The edge case to watch is that the refused entry must leave the form in a state the following loop can use. The loop's first iteration re-enters "30", "25", "103", "300" and expects every row changed once and the correction to end. If the refusal cleared the checkboxes or closed the form, the loop would break. I assume the form stays open with its fields intact, and running the test will confirm it. Nothing outside this test file needs to change.